The survival-mode test flags the player as a social user but never checks what actually gets reported to social services when the player dies. Death in survival should demonstrably bump the "died 50 times" achievement and post the survival leaderboard score, and the test should prove both happen.

Right now the survival test reaches the main menu with a plain `ToMainMenu()` and then flips `game.Data.IsSocialUser = true` by hand. It checks the death message and `TimesDiedInSurvivalMode`, but nothing about social reporting, so a regression there goes unnoticed. Setting the flag directly also skips whatever path a real player goes through to become a social user. So I'll pass "Yes!" to `ToMainMenu`, which probably answers the social sign-in prompt along the way, and drop the manual flag.

After the death I'll assert that the output contains "Social: IncrementAchievement ACHIEVEMENT_ID_DIED_50_TIMES 1" and "Social: ReportScore LEADERBOARD_ID_SURVIVAL 0". Those exact strings only work if the social layer prints its calls this way under test, and I still need to check that. The score of 0 is pinned on purpose. The "Try Again" reload check stays as it is.